Upgrading a song to the new loop format can corrupt the event array or keep going after warning that the upgrade cannot be done. Loop durations are also recorded before they are rounded up to whole measures, so they disagree with the overall song duration. The upgrade should stop cleanly when it cannot fit, never overflow, and store measure-aligned loop lengths.

In the upgrade path, the code computes cEvents as the number of events to copy from iEvent1st, then checks (cEvents+1) >= CEVENT_MAX. That ignores the m_cEvents events already in the array, even though CopyEvents writes starting at m_cEvents. Worse, when the check fails it only shows warning 392 and falls through to CopyEvents anyway. I'll make the check use m_cEvents+cEvents and return false after the warning, so the caller sees the failure. CopyEvents has a similar problem: its guard tests m_cEvents + cEvents instead of the real destination iEventDst + cEvents. That is only right when the caller passes m_cEvents. Using iEventDst makes the guard match the writes for any destination. I still need to check that the callers handle a false return.

In the duration routine, m_rgLoops[iLoop].ticksDur is set from the raw maximum, before ticksDur is rounded up to a multiple of m_iTicksPerMeasure. m_ticksDur gets the rounded value. I'll move the loop assignment after the rounding so both are measure-aligned. Tests should cover three cases: an upgrade where existing plus copied events reach CEVENT_MAX returns false and leaves the array unchanged; an upgrade that fits still copies; and a loop whose content ends mid-measure gets a whole-measure ticksDur.